Building a result object from an alternative's data row can throw an exception when the name or index field is missing or malformed, which crashes the caller. Construction should always succeed, leave the object in a well-defined default state, and record the failure as an error the caller can inspect.

Right now the ClsResult(int, DataRow) constructor reads drXAlt[TagAltName] and converts drXAlt[TagAltIndex] with Convert.ToInt32, with no protection. A missing column, a null value or a non-numeric index makes the constructor throw. Any other properties are left at whatever their type defaults happen to be. I want the constructor to catch that failure and report it through the object's Error property, which fits the CdpErrors/EnCdpErrCodes style better than throwing.

First I set every field explicitly. Error starts as CercNoError, Name and AltXid as empty strings, AltIndex and HbLockId as gCONST.NOT_SET_YET, DecisionScore as gCONST.DEFAULT_DBL, and AreAllRulesSatisfied as true. AltCounter is still assigned from the parameter. After that, I wrap only the two row reads in try/catch. On failure, Error becomes CercDatastructConstructorFailEx1S, carrying the constructor signature, the class name and ex.Message. Callers probably need a look to confirm they check Error. A test should feed a row with a non-numeric index and assert that no exception escapes, AltIndex stays NOT_SET_YET, and Error is set. A valid row should give CercNoError.